When the API rejects a request as unauthorized, the app currently navigates to a separate "//LoginPage" route. Login is becoming a popup shown over MainPage. A rejected session should therefore return the user to MainPage with a login popup open. That popup must not be dismissable by tapping outside it, so the user cannot skip signing in again.

The "Unauthorized" message from ApiClient is subscribed in this constructor. On the main thread, the handler calls Shell.Current.GoToAsync("//LoginPage"). Login is moving to a popup: MauiProgram registers LoginPage with AddTransientPopup against LoginViewModel, and LoginViewModel closes itself through IPopupService after a successful sign-in. Because of that, the route is probably no longer valid as a destination. The handler should first go to "//MainPage" and then await _popupService.ShowPopupAsync<ViewModels.LoginViewModel>, setting CanBeDismissedByTappingOutsideOfPopup to false.

I am sticking with MessagingCenter and the MainThread dispatch, because the message can still arrive from a background continuation. The popup is shown against `shell`. I still need to confirm that `_popupService` and `shell` are fields or parameters available in this class. Doing the navigation first means the popup sits over MainPage and not over whatever page was showing before. A test should pin down that an unauthorized response ends with MainPage active and the login popup open. It should also check that a tap outside does not close the popup. One edge case is repeated Unauthorized messages; they could stack popups, and that needs checking.